The typed value properties (Real, Signed, Unsigned, Boolean, Double, OctetString, BitString, CharString, Enumerated, Date, Time, ObjectIdentifier, DevObjPropReference) tag values with their own short data type names. Those names do not follow the numbering the stack uses for data types: the application tag number shifted by 4, with constructed types from 256 on. Every setter should stamp the stack's tag for its type. Then a value built through these properties carries a tag that encoding, decoding and comparison code can trust, and one naming scheme is used across the library.

Today each typed property on the value class has a setter that does two things. It stores the incoming object in Value, and it sets Tag to a short-named member of eBACnetDataType: Real, Signed, Unsigned, Boolean, Double, OctetString, BitString, CharString, Enumerated, Date, Time, ObjectIdentifier or DevObjPropReference. The pattern repeats for every type. The Tag is whatever that short member happens to be.

The need comes from the data type enum being redefined to follow the stack. Primitive members are now the application tag number shifted left by 4, so BACNET_BOOLEAN is 16, BACNET_REAL is 64 and BACNET_OBJECT_IDENTIFIER is 192. Constructed types start at 256, and BACNET_DEV_OBJ_PROP_REFERENCE is 275. The members carry BACNET_ prefixed, spelled-out names. The short names the setters use are not members of the new enum, so each setter has to move to the matching new member. Most mappings are direct. A few change wording: Signed becomes BACNET_SIGNED_INTEGER, Unsigned becomes BACNET_UNSIGNED_INTEGER, CharString becomes BACNET_CHARACTER_STRING and DevObjPropReference becomes BACNET_DEV_OBJ_PROP_REFERENCE. I have to check each of these by meaning, not by name.

I could keep the short names as aliases inside the enum so the setters compile unchanged. That would leave two names for each value, and callers switching on Tag would see both spellings. One naming that matches the stack is clearer, so I am renaming at the use sites rather than adding aliases. The setter behaviour stays the same otherwise: Value is still assigned first and only the Tag member changes. None of these setters covers BACNET_NULL or the other constructed types, and I am not adding properties for them here.

Another class in the library has the same block of setters in the same order and needs the identical edit. Other places that compare or switch on Tag, or that persist its numeric value, probably rely on the old member names or numbers too. I need to go through them, because any stored or exchanged numbers are now the shifted stack values. The stack error and status enums sit in the same new file, but these setters do not touch them.

A test should set each typed property and assert that Tag equals the expected new member. It should also check a few numeric values to lock in the shifted scheme: Real at 64, Signed at 48, Unsigned at 32, and DevObjPropReference at 275. Each test should also confirm that Value holds exactly the assigned object. Running the same assertions against the sibling class would catch a setter missed in either place.